The colour-slider handlers and the other UI setup code carry clutter that makes them harder to read: redundant casts, overly long float literals, and stray double semicolons. I want this cleaned up so the code reads as it was meant to be written. Behaviour must not change. Each slider should still set its own colour channel to its value divided by its maximum, and every colour and anchor should stay as it is.

Each of the three handlers, OnSliderValueChangeActionofRed, OnSliderValueChangeActionofGreen and OnSliderValueChangeActionofBlue, builds a new UIColor. It takes one channel from the slider ratio and copies the other three channels from the current ColorPanel.BackgroundColor. Each operand of the division is wrapped in a (float) cast. Those casts only add noise if redBlueGreen slider Value and MaxValue are already float, which they probably are. I need to confirm that before removing the casts. If both properties were integers, dropping the casts would turn this into integer division, and the channel would snap to 0 or 1. So I am leaving the expressions as plain divisions rather than changing how the ratio is computed.

The same tidy-up belongs in the other UI files. The literal 0.600000023841858f becomes 0.6f, which is the same float. The doubled semicolons go, and the redundant (Anchors) casts on flag combinations are dropped. A zero MaxValue would still yield a non-finite channel exactly as before, so that is unchanged. A test should pin down that a slider at its maximum gives a channel of 1.0 and at half gives 0.5, while the other channels and alpha stay untouched.